The CPA analyzer device code and the TCP strategy handlers are full of explicit casts that add nothing: casts to types the values already have, and casts of null and integer literals. These casts make the code noisy, harder to read, and tie it to specific type names. The casts should be cleaned out so the code reads naturally, with no change in behaviour.

In this file, two request setups call Process through an explicit cast to PelraRel.Physics.PhysicsRequest, even though req can probably call Process directly. Two time-axis loops also cast the loop index to double before multiplying by m_sampleTime. That cast is redundant because m_sampleTime is a floating-point field, so C# promotes the int anyway. The other files show the same pattern: a cast to MSG on an MSS value, a cast on FrameData, a cast of a literal to LOMode, and null cast to string in SendMessage. I want to drop all of them. I don't want to add helper methods or change types; the goal is plain removal.

The edge cases are what the compiler will pick. If Process is hidden with new rather than overridden, calling it without the cast could bind to a different method, so I need to check how req's type declares it. Passing a bare null to SendMessage must still resolve to the string overload and not become ambiguous. The x values must come out the same, so at 0.5 µs point 4 should still sit at 2 µs. A test should check the time axis values and that the resource acquire still signals completion.